When the plot grid runs under Mono, panels that start out hidden, or that are hidden and later shown again, do not reliably end up inside the grid. This happens when switching to single-group display or when changing the focused group. The panels can be missing or placed wrongly, and panels may be shown before they have a usable size. The grid needs to behave as it does on Windows: every panel that should be visible appears inside the grid at its correct cell, and hidden panels stay hidden.

Today the constructor sets up GridInfo and Dock and then calls CreatePanels straight away, before the grid has a window of its own. The comment I want to add records why this matters. Each panel creates its window when it is constructed, so it does that before the grid's window exists. Under Mono a panel that is hidden at that point does not get moved into the grid's window later. The fix is to force the grid's handle first by calling CreateHandle before CreatePanels, so every panel's window is placed in the grid from the start.

The layout routine has a second problem. It sets Visible on every panel before any layout happens, and it does this even when the grid has zero Width or Height. Shown panels therefore become visible while they still have stale bounds, or while the computed bounds are zero-sized, and a window can't have zero size. I'll change the loop so it only hides the panels that should be hidden and collects the rest. Then, only when there is at least one panel to show and the grid has positive Width and Height, I compute rows and columns as before, assign each panel's Bounds, and set Visible to true after that. If the grid has no area yet, the panels that should be shown keep whatever visibility they already had. They are presumably placed on a later layout pass once the grid has a size, though I should confirm that a resize triggers this routine.

The rows and columns math itself stays as it is. A test should check three things. Under single-group display, only the panels of the focused group are visible, and each has non-empty bounds inside the grid. Switching focus back and forth re-shows the panels correctly. A layout pass with a zero-size grid neither throws nor makes any hidden panel visible.